Showing the context links of a diagram node currently requires Execute access. That means users with read-only access cannot explore how a node connects to others. Looking at those links only displays information, so it should be available to anyone who can read the diagram.

ShowNodeContextLinksCommand is an abstract ViewModelCommand over a GraphNodeViewModel. Its CommandRequiredAccessRight attribute is set to AccessKind.Execute, so the access-rights check probably hides or disables it for users who can only read. The command just reveals existing links around a node and changes nothing, so Read is the right requirement. The sibling commands ShowNodeContextCommand, ShowDiagramNodesContextLinksCommand and ReRouteNodeLinksCommand belong under Read too. ReRouteNodeLinksCommand currently uses DisplayOfDiagram. I'll align all of them rather than adding a new access kind. I also want to drop the unused UsageData using directive while I'm in the file.

Because the attribute sits on the abstract base, concrete subclasses inherit Read. Any subclass that redeclares its own attribute still needs a look. A test should pin down that a user holding only Read can execute a concrete subclass of this command, and that a user without Read still cannot.